In CallAds, `showToast` holds the Java toast helper class in a local named `actClass`, as if it were the activity class. Anyone reading the method can mistake it for the activity. The name should plainly say it is the toast class, with toast behaviour unchanged.

`showToast` opens a `using` block around an `AndroidJavaClass` for "com.zalretro.futsalfootball.mytoast". It checks that the class is not null, calls the static `instance` to get `toastExample`, passes it `activityContext` through `setContext`, and then posts work through `runOnUiThread`. The local is named `actClass`, which reads like the activity class. The activity actually lives in `activityContext`, so the name misleads. I'll rename the local to `toastClass` to match what it holds and sit cleanly beside `toastExample`.

This is only a rename of a variable scoped to the `using` block, so no other method or file needs editing. The class string, the null check, the `instance`/`setContext` calls and the UI-thread dispatch all stay exactly the same. A test has nothing new to pin down beyond the toast still appearing on a device. Other methods may use a similarly named local for the real activity class; those are worth a look but stay as they are here.